BurstingLogic is hard to read and maintain. It has unused using directives, gives no account of its role, and its collapseResultSet parameters have meaningless names like resultSymbolDatass and list. It should read clearly and match the renamed ICascadeLogic signature, with no change in behaviour.

BurstingLogic implements ICascadeLogic. Every method still throws NotImplementedException, so no behaviour is involved here. The trouble is readability. The file imports System.Collections and UnityEngine, and uses neither. The collapseResultSet parameters are called resultSymbolDatass and list, which tell a reader nothing. Since I am renaming the interface's parameters to actualSymbols and lineWins, this class and CascadingLogic should use the same names so the implementations agree. I'm keeping System because NotImplementedException needs it, and System.Collections.Generic for List.

I'll also add a summary saying this is the cascade rule for CascadeType.BURSTING machines: it decides whether a step's result collapses and removes the bursting symbols, which CascadingSpinService then refills. I'm wording it to parallel CascadingLogic's comment so the two rules are easy to compare. Signatures and return types stay as they are, so the only check needed is that the project still compiles against the interface.